The config save/load routines and the NMEA file-loading code contain needless work. Values that are already text get converted to text again before being written to the config file. The folder path string is converted to a string a second time. Loading a log file allocates an empty line buffer that is thrown away at once. None of this changes behaviour, but it clutters code that people read often and makes it look as if types differ where they don't. I want these spots tidied so they read plainly. The config.ini contents, the loaded lines and the line-count caption must stay exactly as they are.

In both config routines the path is built from `fInfo.Directory.FullName.ToString()`. `FullName` is already a string, so the call adds nothing. When saving, the six network settings (`UdpServerPort`, `UdpClientIp`, `UdpClientport`, `TcpServerPort`, `TcpClientIp`, `TcpClientPort`) each get `.ToString()` before going to `ini.SetIniValue`. The serial settings right below, such as `InputBaudrate` and `InputDatabits`, are passed straight through. That suggests the network fields are probably plain strings too, and the calls are noise. I still need to check their declarations. If one were an int or another non-string type, dropping `.ToString()` would either fail to compile or pick a different `SetIniValue` overload, if `iniUtil` has one.

In the file-open handler, the code reads the file with `File.ReadAllLines` into a local `ReadText`. It then sets `nmea_buf` to a new array of the same length and immediately replaces it with `ReadText`. The allocated array is never used. Assigning the result of `File.ReadAllLines` directly to `nmea_buf` gives the same array reference and the same `Length` for the caption, without the dead allocation. I'm not changing anything else in that handler. Splitting `config.filepath` for the name and resetting `line_cnt` stay as they are, so this remains a pure cleanup and not a behaviour change mixed in with it.

To check it, I'd save settings and confirm config.ini is byte-identical to what the old code wrote for the same inputs. I'd also open a known NMEA file and confirm `nmea_buf.Length` and the "Line : …/N" caption match the file's line count, including an empty file, where `ReadAllLines` returns an empty array.